The match logic code refers to enum sentinel members inconsistently. In this file it uses BoardPos.None and CoinFlipOutcome.None, while other code is moving to an upper-case NONE spelling for these "no value" members. These references need to follow that convention so the file compiles against the renamed enums and reads the same as the rest of the match logic.

Two spots in this file use the old sentinel spelling. The first picks the action entity position from the first configured entity location and otherwise falls back to BoardPos.None; the comment above it names the same member. The second checks whether modifyMovement.requiredCoinFlipOutcome differs from CoinFlipOutcome.None before flipping coins. Other match logic is switching to NONE for ActionType, EnergyType, StatusEffectApplicationType and CardFormat, and a constructor default already reads BoardPos.NONE, so the enums are probably being renamed together. Once they are, the old None references here would no longer compile.

The fix is a plain rename: BoardPos.NONE in the fallback and its comment, and CoinFlipOutcome.NONE in the coin-flip guard. Behaviour should not change. The fallback still applies when no location is configured, and the coin flip still runs only when an outcome is required. I don't want to add aliases or keep both spellings, because that would undo the move toward one convention. I still need to check whether other references elsewhere use the old names. A test should confirm that an empty location list gives the NONE position and that a NONE required outcome skips the coin flip.